In the ID zero-padding code for SiteMap_ID, Node_ID and MyNode_ID, the local variable holding the trimmed ID length is called `num`. The name doesn't say what it holds, so the padding loops are harder to read. It should be renamed so its purpose is clear, with the padding behaviour left exactly as it is.

In each of these switch cases the code reads the ID from the current row into `id` and stores `id.Trim().Length` in `num`. A loop then runs from that value up to 8, putting a "0" in front of `id` each time, so the ID is padded to eight characters. The Node_ID case declares `num`, and the MyNode_ID case reuses it, the same way it reuses `id`. A name like `num` could mean a count, a row index or a parsed value, so I'm renaming it to `idLength` in all three places.

This is a rename only, so the comparison with 8 and the `"0" + id` prefixing stay as they are. The one trap is the shared declaration: the MyNode_ID case must assign to the `idLength` declared in the Node_ID case, not declare a second one, or it won't compile in that switch. A quick test should confirm that short IDs still come out zero-padded to eight characters.